In the MXU acquisition factory, the check that decides whether a single-context C-scan gets a context tracker compares against a B-mode context type. The other factories check for a "normal" source. Acquisition should decide tracking the same way: only sources that keep one fixed context skip the tracker.

Right now, when doesNeedCScan is true, the acquisition factory builds a ContextTracker from TrackingContextChangedEventRaiser and ContextIdConverter unless the source context's Type equals Context.ContextType.BMode. That is the wrong axis. The question is whether the source keeps one context, and the analysis factories already express that with a "normal" source value. They are being moved onto SourceContextConfiguration.SourceType.Normal, in place of the scattered SourceContextType and TypeEnum names. So acquisition should compare against SourceType.Normal too, and the comment should be rewritten to say normal sources keep one context.

A normal source still gets no tracker. Every other source type gets one. Whether the old B-mode check matched the same sources as the normal check still needs a look, so a behaviour change here is possible and has to be accepted deliberately. Other users of the old enum names probably need the same rename. A test should pin down two cases: a Normal source yields a null tracker, and a non-normal source yields one wired to the event raiser.